The demo in App.Demo cannot act as the program's entry point, because its startup method is named `_main`, which the runtime does not treat as an entry point. Running the sample should execute the demo: set SampleVariable, then print it. Doc comments that refer to this method should use its correct name.

Right now App.Demo exposes a public static `_main` that assigns SampleVariable to a new FuzzySets.Variable("A", "B", 1.1). After that it builds an F# printf function using the "%s = %A" format. The runtime only finds a static method named Main, so `_main` never runs by itself. FuzzySets.DefaultVariable just returns App.Demo.SampleVariable, and its doc comment says it stays null until the demo method has run. Renaming the method to Main fixes the entry point. I also update the comment so it names Demo.Main and does not point at a name that no longer exists. The signature stays void with no parameters, which is a valid entry-point shape.

Any other file that calls `_main` explicitly, such as a launcher or a test, has to be renamed as well. I still need to check for those callers and for a project setting that picks the startup object. If another type in the assembly already defines Main, the build becomes ambiguous. A test should run the program and check that SampleVariable is non-null before DefaultVariable is read, and that the printed output appears with no null failure.